When a new user finishes signing up, the login data passed on with the success result has no e-mail, even though the new profile has one. Also, a user created through Facebook login gets no app version recorded. Both should be filled in, so later steps and the server have correct data.

In the new-user branch, once creation reports success, I set NewUser and invoke onLoginComplete with GuiManager's UserProfile and p_loginData. p_loginData never takes the e-mail the profile ended up with. Whatever handles the result, such as storing data for automatic login, probably needs it. The simplest fix is to copy UserProfile.Email into p_loginData.Email right before the callback. The profile is the authoritative record at that point, so I take the value from it rather than threading the e-mail through separately. I should still check that UserProfile cannot be null in that branch.

The Facebook path builds its new user object with UserName, Location, TestUserFlag and a UserProvider, but it sets no version. I'll set both NewestVersion and LastNewestVersion from Utilities.GetVersionNumber(), and I still need to check how the e-mail sign-up path fills these. Tests should check two things. First, after a Facebook sign-in the server's stored user carries the current version. Second, the next start logs the user in automatically.